The scripts that read our line-based text assets (action hero names, action scenes, action props, holiday scenes) are hard to read. The split separators are written in an odd indexed-string form. The locals have one-letter names like a, p and q, and the same letter stands for different things in different methods. Array length goes through a roundabout helper call instead of the array's own length. Please tidy these methods so the code says plainly what it does and reads the same across the scripts. Splitting, random name picking and pool refilling must behave exactly as they do now.

Every one of these methods splits a TextAsset's text on carriage return and line feed with RemoveEmptyEntries, so each non-empty line becomes one entry whether the file uses LF or CRLF. ConfirmCommandoName and NameCheck when inputField is empty, and both GenerateRandomName methods always, then pick one entry with UnityEngine.Random.Range and put it in inputField.text. CreateScene and CheckScenePropReset wrap the split arrays in UnityScript.Lang.Array and store them in GameVariables.actionScenesFinal, actionPropsFinal and holidayScenesFinal. CreateScene runs only while firstSceneArrayCheck is true. CheckScenePropReset refills a pool when it is empty, or, for props, when fewer than four remain.

Nothing is broken. What is wrong is how the code reads. The separator array is built as "\r"[0] and "\n"[0], which takes the first char of a one-character string, and plain char literals '\r' and '\n' give the same two characters. The count comes from UnityScript.Lang.Extensions.get_length cast to System.Array, but the value is already a string[], so its Length property is the same number. The one-letter names hurt most: p is an int index in the name methods and a string[] of props in CreateScene, and a means hero names in one place and action scenes in another.

I'll use char literals, call .Length directly, and give the locals names that say what they hold: actionHero and random for the name pickers, and textActionScenes, textActionProps and textHolidayScenes for the pools. SetSceneScript has the same refill logic, so it gets the same names. There it builds separator, separator2 and separator3 ahead of each split and ends with a needless bare return. I'll inline the separator arrays and drop the return so the scripts match. I thought about pulling the split into one shared helper, since the same expression appears many times. I'm leaving that out because it adds a new member and touches call sites across classes, and this pass should stay a rename that is easy to check by eye. The UnityScript.Lang.Array wrapping and the `as` casts in the length checks stay as they are, because other code probably depends on those types.

Edge cases stay the same as long as behaviour is unchanged. Random.Range with int arguments has an exclusive upper bound, so random always indexes an existing line, and I'll reword that comment to use the new name. If a text asset had no non-empty lines, the array would be empty and Random.Range(0, 0) returns 0, so indexing it would throw. That is the same before and after, so I'm not touching it here. CRLF files still produce no empty entries, because the empty string between '\r' and '\n' is dropped.

The comment in ConfirmCommandoName about the stored name coming from the getCommandoName label, and about needing a second confirm after a random fill, stays untouched, and so does the branch logic. The threshold of four for props and the zero checks for scenes keep their exact comparisons. Other scripts probably repeat this split pattern too, so a search for the indexed-string separator and get_length is worth doing to keep naming consistent.

A test should check the observable behaviour. Given a text asset with mixed LF and CRLF endings and blank lines, the split should give exactly the non-empty lines in order. GenerateRandomName and NameCheck with an empty field should set inputField.text to one of those lines. CheckScenePropReset should refill actionPropsFinal when it holds three entries and leave it alone at four, and refill the scene pools only when they are empty.